When a level-up is collected, the money paid does not match what the level-up popup shows. Reaching level 3 pays 2000 instead of the 3000 shown, and the doubled reward pays 4000 instead of 6000. The payout should match the displayed amount.

In ProgressManager, currentLevel already holds the new level when the level-up popup is collected. The plain collect path pays (currentLevel-1) * 1000 and the rewarded-video path pays (currentLevel - 1) * 2000, so both pay for the old level. The comments say this is on purpose, but the popup advertises an amount based on the new level. A player reaching level 3 therefore sees one figure and receives less. I'd rather make the payout follow what is displayed than change the popup. The displayed figure is what players act on, and the popup text probably already uses currentLevel.

The fix is to pay currentLevel * 1000 normally and currentLevel * 2000 when the video succeeds. I also need to rewrite the comments that describe the old arithmetic. The doubled path only pays when success is true, and that guard stays as it is. I should confirm how the popup builds its label, so that both paths really agree with it. A test should seed progress just short of a level-up, collect the reward, and check that the saved money equals the shown amount. It should check the doubled path the same way.